The export/import tests, including the loader-file test that another test file reuses through SystemJobsTests, talk to the DTM directly. They cast frame.Dtm to DtmWrapper and hand it a hand-written in-memory COM stream. As a result they never exercise the frame's own export and import. They also depend on a large helper that mimics UCOMIStream. What's wanted is for these round-trip tests to go through the frame the way a user of the test frame would, using real files. The exported data should still be checked and re-imported into a fresh DTM, and temporary files should not be left behind.

Right now SystemJobsTests builds a MemoryUcomStream, a nested UCOMIStream implementation over a MemoryStream. It casts frame.Dtm to DtmWrapper and calls Export and Import on it directly. The test decodes the bytes as UTF-8 to load the XML and rewinds Data.Position before importing. Two other test classes borrow SystemJobsTests.MemoryUcomStream for the Loader format. So the stream helper has become shared plumbing, and none of these tests cover the path a person actually uses: FrameWindow's export and import.

I want the tests to call frame.Export(path) and frame.Import(path), which return a bool, with a file from Path.GetTempFileName(). That exercises the frame's own file handling end to end, lets the XML be read with XmlDocument.Load or XElement.Load directly, and removes the need for the COM stream mimic. I could keep the helper and simply move it to a shared place. But that would still keep the test stream separate from how the frame opens files, so a fault in the frame's file handling would go unnoticed. Once nothing references MemoryUcomStream, I can delete it, along with the System and System.Runtime.InteropServices usings it alone needed. DtmWrapper probably has other users in this file, so I leave the remaining usings alone.

Several details matter. The exported file must be written and closed before the import reads it. The import runs in a second FrameWindow, started fresh and released before the file is deleted. In SystemJobsTests I delete the file after the imported frame is released and before asserting accepted. In the loader test I delete it right after loading the XElement. Where the file is only read back, deleting it right after loading is fine. GetTempFileName creates an empty file, so the frame's export has to overwrite it rather than append.

The tests should still pin the same facts. Export succeeds. The SystemJobsTests root element is ZippedSavedData, and its decompressed text contains moduleId="DEV#Drive". The Loader file is a SystemConfigurationFile whose CfgFile with CfgFileID "100.1.0" has the expected data prefix. A fresh DTM accepts the import and takes on the drive reference and the edited value, "321".